The document view has a font button, but it does nothing useful. Users need to pick a font for text: the face, size, bold, italic, underline, strikethrough and colour. When text shapes are selected, the change should apply to them and be undoable like any other edit. When nothing is selected, it should set the font used for new text. Only the properties the user actually changes should be touched, so a selection whose texts have mixed fonts keeps its other attributes. It should use the familiar system font dialog, including colour.

The view's module setter hands value.Editor to drawbox, fillPicker and penPicker, but the view keeps no reference to the editor itself, so a click handler has nothing to call. I store the editor in a private field when the module is set. FontButton_Click starts from editor.GetActualFont(), which I take to be the selected text's font or else the active one. It uses that to fill a WinForms FontDialog with ShowColor on, and to preset Font and Color. If the dialog returns anything other than OK, the handler does nothing.

After OK, I compare each property with the starting font and call only the editor methods for what differs: ChangeFontFamily, ChangeFontSize, ChangeFontStyle once per flag, and ChangeFontForeground. The other approach would be to build a whole font and push it in one go. That would overwrite every property on every selected text, so if the texts had different sizes, one edit of the colour would flatten them all. It would also add undo steps that do nothing. The per-flag loop relies on System.Drawing.FontStyle and Drawio.Media.FontStyles having the same bit values (Bold 1, Italic 2, Underline 4, Strike 8). That also lets me cast font.Style directly when building the dialog's font. I note this in a comment, since the cast would break silently if either enum changed. Size is compared as a float, so a double size that does not survive the round trip could trigger a harmless extra size change.

The routing belongs to the editor, and the test pins it down. With a text selected, all four calls change text.font and leave ActiveFont alone, and Undo(4) restores the original. With nothing selected, the calls change ActiveFont, push nothing onto the CommandStack, and leave the text untouched.